Family parameter values and subcategory settings entered through the browser are not fully honoured. A numeric value typed for a length or other double parameter is written as if it were already in Revit's internal units (feet), so a value meant as millimetres or metres lands wrong in the family. Subcategories that get created take only their projection and cut line weights. The line colour and material given for them are ignored. Values should be taken in the units the user sees, and new subcategories should carry the colour and material they were given.

Today FamilyUtility.SetValue parses double text with the invariant culture and passes the number straight to FamilyManager.Set. Revit stores lengths in feet, so anything typed in display units is stored wrongly. CreateSubcategories adds each missing subcategory under the family's category and sets the projection and cut line weights when they parse as integers. It never reads a colour or a material, even though the subcategory info probably already has LineColor and Material fields for them.

For units, I add an optional DisplayUnitType argument to SetValue that defaults to DUT_UNDEFINED. Existing callers that pass internal values then keep working, and callers that know the display unit can pass it. The number goes through RalveDex.Revit.UnitUtilities.MyUnit.CovertToAPI, which is the project's existing converter, so I'm not writing conversion math here. I still need to check that it returns the value unchanged for DUT_UNDEFINED. The string, integer and element-id branches stay as they are. Callers that should pass units, likely the shared-parameter value path, still need a look.

For colour, the text can be a colour name or #RRGGBB. System.Drawing.ColorTranslator.FromHtml accepts both, so a small ParseColor helper wraps it. It returns null for blank text and also for anything FromHtml throws on, because a bad colour shouldn't abort the whole subcategory batch inside an open transaction. The result then becomes an Autodesk Color from its R, G and B. For material, I look up a Material in the document whose name matches exactly, take the first one, and leave the material unset if none matches. I don't create a material, because the subcategory should only point at one of the family's own.

Tests should check these cases:
- A length value passed with a millimetre unit is stored in feet.
- The default unit leaves the number unchanged.
- A subcategory given a colour name, a hex colour, or junk gets the matching colour, or none for junk.
- A material name that exists is assigned, and one that doesn't leaves the material empty.
- Line weights behave as before.